The camp names the game shows are wrong. HxConstant.campNames still lists Dragon, Tiger and Phoenix, but the camp war offers only two camps, Heroic and Justice. Players choosing a camp, and the camp war window, need to see the real names.

Right now campNames holds "None", "Dragon", "Tiger", "Phoenix", so index 0 means no camp and indices 1 to 3 name three camps. The camp-selection window works with Heroic and Justice. Anything that looks up a camp's name by its index therefore shows a stale label, and index 3 points at a camp that no longer exists. The fix is to keep the same array and its indexing, with "None" still at 0, and replace the entries with "Heroic" and "Justice" at 1 and 2. I am not adding a separate lookup.

Dropping the fourth entry shortens the array. I still need to check whether anything in the project indexes it with 3 or assumes four entries, such as sideColors, which keeps four entries. A test should drive the camp choice through the Player. Joining with no camp selected is refused with "请选择阵营". Joining Heroic pays "Gold +20" and closes the window. A second choice is refused with "You have chosen your camp already." The window should label its button "Justice".